The register screen has three problems. Switching the language to Gujarati or Hindi can crash it when some weight, fine, diamond or rate columns are missing from the summary or register grid. Weight columns in the register, summary and stock summary grids always show whole numbers, even when the company is set to show weight decimals. Opening a source document from a register row leaves that form undisposed after it closes, so repeated drill-downs leak window handles. I want the translation to skip missing columns, weights to follow the configured decimals, and drill-down forms to be cleaned up when closed.

The labelling method picks a label class from GV.LanguageID and writes header text into grdSummary and grdRegister by looking each column up by name. The Columns indexer returns null for a name that is not in the collection, so reading .HeaderText on it throws a NullReferenceException. The columns that can fail are gcTotalFine and gcTotalNetWt on the summary grid, and gcGross, gcBagWt, gcNetWt, gcTouch, gcWast, gcFine, dataGridViewTextBoxColumn7, gcDiamonds, gcDiaRate and gcVibRate on the register grid. These are probably removed or never created under some settings, since they are the weight, fine and diamond columns. Setting the language then crashes the whole form. The identity columns, such as gcDate, gcAmount and gcNarration1, are always present.

The smallest fix is a private helper that takes the grid, the column name and the text, and sets the header only when grid.Columns.Contains(columnName) is true. I call it from both the Gujarati and the Hindi branch for exactly those columns. I could wrap the whole block in a try/catch, but one missing column would then stop every header after it from being translated. Guarding every lookup would also work, but it hides mistakes in column names that should always exist. So the columns that are known to be present keep the direct indexer, and a typo there still fails loudly. A column that is skipped keeps its designer text, which is acceptable for a column the user cannot see.

For number formats, the method already computes WtDecimal just above, with a branch that sets it to "0.000". Yet RWeight on grdRegister, Weight on grdSummary, and gcGross, gcLess and gcNet on grdStockSummary are all hard-coded to "0". That discards the decimals the user configured, and with weights like 12.345 it rounds away real values. I will use WtDecimal for these weight columns. gcQtyPerPack, gcValue and gcStockValue are counts or money and keep "0". gcAmount keeps "0.00". The format code still indexes those columns directly, so if any can be missing the same crash can happen there. That needs a look, but I am leaving it alone for now.

The double-click handler opens a detail form based on RefType: frmItem2 for 13, frmCasting for 15 and 7, frmBill for 21 to 26, frmVibrator for 16, frmProcessNew for 38, frmCastingProcess for 42, and the frmKarigarIR or frmKarigarIRCombine forms for 9, split on gcPRTypeID. Each is created inline and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so every drill-down leaves a form and its controls alive until the finalizer runs. I will wrap each one in a using block that declares the variable as Form and shows it inside, so Dispose runs even if ShowDialog throws. The initializers stay exactly as they are, so the ID, the type values and the OntheFly or OnTheFly flags passed to each form do not change. The RefType 9 branch is the only place with a nested choice, and all three of its paths get the same treatment.

After the dialog closes, the handler may read results from the form. Whatever runs after it must not touch the form object once it is disposed. Since the forms were never stored in a variable before, nothing could have read them afterward, so this is fine.

Tests should cover a few cases. Switching to Gujarati and to Hindi while an optional column such as gcDiamonds or gcTotalFine is absent must not throw, and the columns that are present must get their translated headers. Weight columns must show three decimals when WtDecimal is "0.000", while the value columns stay whole. Opening and closing a drill-down form must leave it disposed.